The Flächenverzeichnis report for a parcel that has no ground cover should list no Bodenbedeckungen. Today it lists a spurious entry. The report needs to show an empty ground-cover list for such parcels, and this behaviour should be covered by a test.

In the converter, report.Bodenbedeckungen groups the query records by KulturartenID (falling back to kulturartenid) and builds one Bodenbedeckung per group. The query probably joins the parcel to its ground cover with an outer join. A parcel with no ground cover then still returns a row whose Kulturarten ID is null. That row forms its own group and becomes an empty-looking Bodenbedeckung. The fix is to drop records whose Kulturarten ID is null before grouping. Changing the SQL to an inner join would lose the parcel row itself, and the grouped record also seems to be used elsewhere, so filtering in the converter is the narrower change.

The test asks for the flaechenverzeichnis report of parcel a2000000-0000-4000-8000-000000000003. It checks that GrundstuecksNr is "1236", which shows the parcel still resolves, and that Bodenbedeckungen is empty. The fixture probably needs that parcel to be seeded without any ground cover, which still needs checking.